Saving a waybill that has no receiver fails after its settlement way is switched to monthly (月结) in the work code review form. The monthly freight should still be booked to the site that wrote the waybill, with the freight amount and no receiver code, instead of the save breaking for waybills that nobody has received yet.

When building the verification record, the code reads the "Receiver" cell from gvWorkCodeInfo and guards it only against DBNull.Value. The grid rows are probably bound to objects, so an empty receiver comes back as plain null, not DBNull. That null passes the guard, and the inner `!= ""` check is a reference comparison between an object and a string, not a text comparison. Since null passes both checks, the HandCode line calls ToString() on the null cell and throws before the unguarded HandName lookup is even reached. That is the failure on save.

I'll make the outer guard a null check and compare the cell's ToString() against the empty string, so HandCode is only converted when there is real text. For HandName, Convert.ToString turns null into an empty string instead of throwing. A DBNull value would also give an empty string through either path, so that case stays harmless. What GetEmployeeNameByCode returns for an empty code still needs a look. The test should insert a waybill with RECEIVER NULL, switch it to 月结, and save. It should then assert that one NetVerificationsheet row exists with COST_TYPE '月结运费', GET_MONEY 10 and HAND_CODE NULL.